The serial barcode scanner handler sometimes reports a barcode in pieces. A single scan can arrive over several DataReceived events, and each fragment is treated as a complete barcode, so consumers see truncated or split codes. Each barcode should be reported only once its full text, ending in a CR/LF pair, has arrived.

Right now SerialPort_DataReceived calls sp.ReadExisting, turns the result into ASCII bytes and, if any are present, strips CR/LF pairs and treats the rest as a barcode. ReadExisting only returns what is buffered at that moment, and the doc comment on the handler already admits it may deliver a partial code. So a scan split across two events becomes two bogus barcodes. I'll keep a pendingData string on the instance, append each read to it, and look for the last "\r\n" with an ordinal search. If there is none, I return and wait for more data. Otherwise I process everything up to and including that pair and keep the remainder for the next event. That keeps the existing bytes/Replace path untouched.

Using the last pair rather than the first means several complete codes arriving together are still handled in one pass, as they are today. A lone CR or LF still stays in the text. A test should feed a code in two chunks and expect one barcode, and feed text with a trailing partial code to check that the partial is held back.